When code gets a transforming context through TransformingGraphicsContexts.GetOrCreate and disposes it in a using block, it disposes the caller's own context if one was passed in. Callers should always get a context of their own, so disposing it never affects the one they were handed.

Right now GetOrCreate hands back g unchanged whenever g is already a TransformingGraphicsContext, and builds a new wrapper otherwise. The usual pattern is to wrap the result in a using block, so in the first case the caller disposes a context it does not own, and the outer drawing code is left with a disposed context. The shared-instance shortcut is the cause. I want to always return a new TransformingGraphicsContext starting from no translation.

The subtle part is the transformText flag. If g already transforms, its TransformText setting should carry over, so text behaves inside the wrapper as it does in g, and the caller's argument applies only when g is a plain GraphicsContext. The summary comment has to say this. A test should wrap an existing TransformingGraphicsContext, dispose the result, and check that the original is still usable. It should also check that the new wrapper starts with no translation and takes the TransformText value from the inner context.